Passing null into the log-masking helpers throws a NullReferenceException on some paths. HideMobile and HideName call Trim on their input before any null check, so a missing receiver phone or name crashes logging. It should return null instead. The same fix is needed across every marketplace's safe-log class.

In this file, HideMobile and HideName trim the input first and only then test string.IsNullOrWhiteSpace, so a null argument throws before it reaches the early return. HideAddress already checks for blank or null before trimming, and its comment contrasts it with the other two methods. I could copy that check-first order into HideMobile and HideName. A null-conditional Trim is smaller, though, and it keeps the existing order: null stays null, IsNullOrWhiteSpace catches it, and the method returns it unchanged. That is the same early return short or blank values already use. HideAddress only needs its comment reworded, since the contrast no longer holds.

The sibling marketplace classes have the same flaw, and one HideAddress has no null check at all, so they all get the same treatment. The tests should pin down that HideValue returns null for ReceiverMobile, ReceiverName and ReceiverAddress on every class.